The spectrum code still checks series against `GraphikaZones.GraphikDataType.Potok`, but the other files now mark analog signal series with `GraphikaZones.Structures.Series.DataType.Signal`. The spectrum passes need to recognise signal series the same way the rest of the control does, so the project builds and spectra are still computed.

In both spectrum loops, the coarse pass that builds `Array` at 1-unit steps and the later pass from `gd.SpectrAreaStart` up to (not including) `gd.SpectrAreaEnd`, a series is used only if its `dattype` equals `GraphikaZones.GraphikDataType.Potok`. Elsewhere the code has moved to one series type enum. The RMS descriptor builder, `RecalcHzOfSignal`, the harmonics pass and the vector diagram filter all now test `GraphikaZones.Structures.Series.DataType.Signal`. Once the whole project uses that enum, this file probably no longer compiles, or it quietly skips every series.

The smallest correct fix is to make both conditions compare against `Series.DataType.Signal`, spelled out in full the way the sibling files do. I should not add a mapping or compatibility shim for the old enum. The loop bodies stay as they are, and so does the `try` around the second pass. Some other files may still use the old enum, so I need to check them. A test should load a signal series and confirm that both spectrum passes still fill their arrays for it, while non-signal series are skipped.